BookmarksCollection.Equals currently treats any object with a matching hash code as equal. A hash collision, or even an object of another type, can make two unrelated bookmark lists compare equal. Equality should require the same job settings and the same bookmarks, in any order, so callers comparing collections get correct answers. The class summary should describe this rule.

Today Equals only checks that the argument is non-null and that its GetHashCode matches ours. A hash is a lossy summary, so two collections with different jobs or bookmarks can collide and compare equal. Any other object type whose hash matches would also pass. I keep the hash comparison as a cheap early rejection, but only after casting to BookmarksCollection and returning false for null or any other type. Then I compare the real state: _JobNumber, _BytesOfAudioPerSecond and _IncludeFilesNamesInHashSig. When file names are included, I also compare _UserWorkingDirectory, _VoxFileName and _XmlFileName, using string.Equals so nulls are handled.

For the bookmarks I want multiset equality that ignores order. I check that Count matches, then for each bookmark check that it occurs the same number of times in both lists, using the static Equals so a null entry doesn't throw. This is quadratic, but bookmark lists are probably small. It does depend on IJobBookmark implementations having sensible Equals, which still needs a look. Tests should cover: a hash collision with different content is unequal; same bookmarks in different order are equal; duplicate counts matter; and file names are ignored unless included.